BigInteger currently offers binary subtraction, ==/!= and value-based Equals/GetHashCode. The rest of the game is probably not meant to rely on these. Tests lean on them, so they can pass while hiding that dependency. The type should keep only its arithmetic, comparison and string surface.

Right now BigInteger wraps m_Value. Besides +, * and the ordering comparisons, it defines a binary minus and a null-aware == that compares m_Value, with != built on it. Equals casts with `as` and compares m_Value, and GetHashCode hashes m_Value. I am dropping all of these and keeping +, *, the comparisons and ToString. The type is a class, so once the overrides go, Equals and GetHashCode fall back to reference identity. Any code that still compares two BigInteger instances with == would then compile but compare references without warning. I need to search the project for such uses and for `a - b` on BigInteger values before removing them.

The tests have to stop depending on value equality. The formula test should compare ToString output instead of passing two BigInteger objects to Assert.Equal. The coins check should add a negative long instead of subtracting, and use <=, >=, < and the "-4" string. Those tests should still pin down that the arithmetic result and the sign are right through ToString and the ordering operators.